The protected virtual factory methods that create default child controls, such as DefaultFingerBaseEditTree and DefaultBmDBaseExpressPanel, each assign a new instance to a local and then return it. That is needless noise repeated across many files. They should return the new instance directly and behave exactly as before.

Today each Default... factory in this class builds a new object, stores it in a local such as d, leaves a blank line, and then returns d. The local is never configured or read between those two steps, so it adds nothing. The same pattern with value, xc or r appears in the sibling form and panel classes. Nothing here is a bug. It is boilerplate that makes dozens of near-identical methods longer and hides the one line that matters.

I am keeping every method protected virtual with its current return type, so subclasses that override them still compile and behave the same. I am not folding them into expression-bodied members or a generic helper. A plain single return statement matches the brace style already used across these files, and it keeps each override point easy to find. Behaviour is unchanged, so a normal build plus constructing these forms with their default children is enough to confirm it.